The parsing of SoftwareUpdatable install commands has no test for a command that lists more than one software module. Add test coverage so that, when two modules arrive, the parsed operation keeps the correlation id and takes the name and version from the first module. This pins the behaviour down so later changes cannot alter it unnoticed.

The mapping actor accepts a MapSoftwareUpdatableOperationInfo holding raw UTF-8 JSON and replies with a MappedSoftwareUpdatableOperationInfo whose Response carries CorrelactionId, Name and Version. Current tests probably exercise only a single-module install and a non-object payload. A softwareModules array with several entries is untested, so it is unclear whether the mapper picks the first entry, the last, or fails. I will only add a test for the current behaviour and leave the mapping code as it is.

I am adding a Fact beside the existing ones that uses the same Ask pattern. It builds an install message at the inbox path with correlationId "corr-43" and two modules, SelreDor 2.15.1 and Gartevo 1.0.0. It asserts that the response IsOk, that the correlation id is carried through, and that the name and version come from the first entry. Using two distinct names and versions matters: if the mapper ever took the second module, the test would fail. The CorrelactionId spelling follows the existing property name.